Using the Shieldbearer's weapon ultimate does not take any stamina away, even though the ultimate has a stamina cost. Activating it should reduce the player's stamina by that cost so the ability is really limited by the resource. This is the intended balance.

In ShieldUltimateStatePlayer, after shieldUltimate.Use(), the state calls Stamina.ChangeAt(staminaCost). ChangeAt probably takes a signed delta, so a positive cost adds stamina instead of spending it, or at best leaves it unchanged once it is capped at the maximum. The fix is to pass -staminaCost. I'd rather flip the sign at this call site than change what ChangeAt means, because other callers probably rely on it being a signed delta. I still need to check that staminaCost is stored as a positive value, or the sign flip would make things worse.

The test should go through the real input path for a Shieldbearer in the forest. It holds Player/Attack2 and asserts two things: the player ends up in ShieldUltimateStatePlayer, and stamina afterwards is strictly lower than before. The ultimate's private "cost" field is set to 1 by reflection, the same value the ultimate's asset gives it, so the ultimate can actually be triggered. That way the test doesn't depend on any other charge state.